An emptied save file, such as one left behind by a crash during writing, does not fall back to its backup the way a corrupt one does. The slot ends up holding nothing usable instead of the backup's career. An empty save should be treated as unreadable and recovered from its backup. When the save folder is missing, the slot list should also start fresh rather than keep entries from an earlier load.

LoadGame decides whether to try the backup through loadSuccessful, which today only asks whether GameDatas has an entry for the slot. A corrupt file like "{ not json" throws a JsonReaderException, so no entry is stored and the backup path runs. An empty file probably deserializes to null without throwing, so a null entry for the slot lands in GameDatas. TryGetValue then reports success and the backup is never read. The smallest fix is to also require that the loaded value is not null. Every caller of loadSuccessful then sees a null load as a failure, and I don't need a separate empty-file check before deserializing. Whatever the backup branch already does after a failed load still needs a look, to confirm it overwrites or clears that null entry for the slot.

Separately, GameDatas is only reassigned inside the Directory.Exists branch. If the mode's save folder doesn't exist, the dictionary keeps whatever an earlier load left, or stays unset. I'll create it before the check so every load starts empty.

The test should take an empty file with its backup kept and expect one listed save. It should not expect a JsonReaderException for that case, since none is thrown.